The network-time lookup and the "is the network ready" check only ever contact a built-in table of public time servers. That rules out an offline, private or test setup. Users should be able to name their own time server in Config.ini and have it used. When the setting is left empty, the built-in servers should still be used.

The helper class already has readers for Config.ini that pull a value out with Getstr between a key and a newline. On failure they show an error MessageBox with a numbered code and return a fallback. The time code walks strServers by iSequence and connects to port 13. The readiness check pings three hard-coded addresses. I'll add a reader for a TimeServer key in the same style as the others, returning "" when the key is empty or missing. The missing case also gets an error dialog, as the siblings do.

The two callers then choose. A non-empty value replaces the host from the table inside the daytime loop. In the ping check, a non-empty value gets a single ping that decides the result. Empty means the behaviour is unchanged. Getstr probably leaves a trailing carriage return on CRLF files, which needs a look. A test should point TimeServer at a local daytime stub. It should check that the returned time is close to UTC+8 and that CacheNetwork succeeds.